Setting a node's value never raises NodePropertyChanged, so anything listening to it, such as the data job, never hears about new readings. It should fire whenever the value changes, following the same rules as the Name-keyed change notification, and handlers should already see the new value.

The Value setter has two kinds of path. The first-assignment path stores the value with SetProperty and returns. Its comment says the value is stored even when the event was suppressed, which probably means the Name-keyed event on that path depends on FirstNotTriggerEvent and on the value. The comparison paths call SetProperty, then OnPropertyChanged(Name), then SaveValue. None of these paths calls OnNodePropertyChanged, so node-level subscribers get nothing.

I raise OnNodePropertyChanged(Name) right after the value is stored on every path. On the first-assignment path I guard it with !FirstNotTriggerEvent and value != null. That keeps the first reading silent when suppression is on, and a null first value raises nothing. I call it after SetProperty rather than alongside any earlier notification, because subscribers take a copy of the node and that copy must already hold the new value. On the comparison paths it goes next to OnPropertyChanged, before SaveValue.

A test should pin down three things. A first non-null reading raises NodePropertyChanged exactly once, unless FirstNotTriggerEvent is set, and the handler reads the new value. A changed later value raises it again. A value the comparisons treat as unchanged does not raise it.